A radio button in the React Native WPF view manager crashes when its color scheme or XAML style prop is null, for example when a prop is cleared. A null value should leave the control with its default look instead of throwing.

Right now the color scheme setter calls colorScheme.ToUpper() before looking the value up in ColorSchemeStyleMap. The comment above it even says a null colorScheme throws here. A cleared prop probably arrives as null, so the whole update fails. SetXamlStyle passes xamlStyle straight into Application.Current.TryFindResource, and a null key very likely throws there too. The existing behaviour for an unknown key is already the model I want: the lookup yields null and the view falls back to its default style.

So I guard both spots with a null check rather than wrapping them in try/catch. For the color scheme, a null value skips the map lookup and radioButtonStyle stays null, which is the same as an unmatched name. For the XAML style, a null value gives a null style, so view.Style is reset. I also update the comment. Tests should check that null leaves the default look for both props, and that lowercase names like "trueblue" still resolve.